The alternative-rating record's two value fields are being renamed to match the Valnevik method's own terminology. The verbal-scale path in the rating-cell resolver still refers to them by their old names, so it no longer builds. It has to follow the rename while producing exactly the same ratings as before.

For a verbal cell, the resolver finds the label's position on the scale. It computes veNorm as that position (0..pg-1) and ev as the position divided by pg-1, falling back to 0 when pg is not greater than 1. It adds the orientation warning once. It then builds a ValnevikAlternativeRating using named arguments: SetValue gets ev and RawValue gets veNorm. Because those parameter names are changing on the record to PVector and RawWeight, this named call breaks. I only need to swap in the new names. ev still goes into the first value slot and veNorm into the second, with unc unchanged.

I keep named arguments here rather than switching to positional ones. The two doubles differ in scale, and the names guard against swapping them. The numeric fallback passes c2 positionally to both slots, so it stays correct as long as the record keeps the same parameter order. That order still needs a look on the record itself. Other named call sites elsewhere probably need the same rename. A test should check that a verbal label at a given position yields the normalized value in PVector and the raw position in RawWeight, including the single-item scale case where PVector is 0.